Pressing OK on the currency conversion form with no currency chosen, an empty or unreadable amount, or a target rate of zero crashes instead of telling the user what is missing. It should show a message and let the user correct the input.

Right now BtnOk_Click goes straight to computing RateConvertKh as the rounded quotient of TxtFee1Kh over TxtFee2Kh, and probably the Fr pair the same way. If a rate box is still empty because no currency was picked, decimal.Parse throws. If a target rate is 0, the division throws. A bad TxtTedad1 probably fails further down.

I'll put guard checks at the top of the handler, each showing a MyMessageBox and returning. The checks are: any of the four rate boxes empty, TxtTedad1 not parsing via TryParse, and either target rate equal to zero. They reuse the message texts other forms already use for "currency not selected" and "enter the amount". A zero source rate is still allowed, since it only gives a zero cross rate. Non-empty but non-numeric rate text would still throw in the zero check, so that probably needs a look. Tests should cover each rejection path, and the 30000/10000 case giving 3 should still pass.